Several builder classes each carry their own private copies of the same small helpers that make a named child, a label, a button that takes taps, and a queued window that starts hidden. The copies are identical. A fix made in one copy can easily miss the others. Consolidate them into one shared definition that all the builders use, and keep the built objects exactly as they are now.

Right now this file has private static Window, Button, Label and Child helpers. Window makes a child, adds a QueuedWindow with full darkening and deactivates it. Button adds a BoxCollider and a UIButton. Label adds a UILabel. Child parents a new GameObject. The same bodies are repeated in the other builders, though some of them carry only Label and Child. I'm putting them in one public static class and importing it with a using static directive. That keeps every call site as a bare Window(...) or Label(...) call, so nothing else in the bodies has to change. A base class isn't an option, because these are static helper holders.

Background stays local because it is specific to this file. The same goes for Message, Close, the localized-label wrapper and the inactive-child helper in the other files, which build on the shared pieces. Any leftover private Child or Label in a builder would sit alongside the imported one. In C#, names in the type's own scope win over statically imported ones, so the private copy would keep being used and the duplication would quietly stay. Every copy has to go, including in files I haven't opened yet. A test should check that a built window still starts inactive with Full darkening, and that buttons still have a collider.